The snippet converter form is broken in several ways. The target-version drop-down fills with blank entries, so no usable version is ever preselected and conversion stops before it starts. Loading a .vb file always switches the script type to "ASPX script". The converter process is started without a mode for snippet conversion. The form also still refers to helper, settings and error-handling names that the rest of the application is moving away from. The form should list real Visual Studio versions, detect VB files correctly, start snippet conversions properly, and use the same helpers as the other forms.

Right now the form fills VersionBox by checking each installed .NET runtime flag. For every flag it adds an empty string and sets strPref to an empty string. Unless a TargetVersion is already saved, VersionBox.Text ends up empty. The convert handler passes that text to the version parser, gets Undetermined, and stops before it saves anything or starts the converter. The empty strings are the root cause. Each runtime should add its matching label: VS2003, VS2005, VS2008 and VS2010, plus VS2012 for the 4.5 runtime. VS2012 only becomes the preference if nothing earlier set one, and a saved TargetVersion still wins over any of them. I still need to check that the version-from-string helper accepts exactly these labels, since the whole flow depends on it.

The file-open handler has the same kind of defect. It tests strFile.ToUpper() Like "", which only matches an empty name, so every real file falls through to "ASPX script". Comparing against "*.VB" fixes this. Because the name is upper-cased first, ".vb" in any case matches. Anything else, including .vbs, .aspx or files with no extension, is still treated as ASPX. That is the existing fallback, and I'm keeping it. The drag-and-drop path reads the file but never sets the script type, and I'm leaving that as it is.

The converter start call passes an empty mode argument. For a snippet run the converter probably expects a mode letter, and "S" is what I'll pass. The window handle stays a 32-bit value as before. The wait for exit, the read-back of CsScriptText and the elapsed-time message all keep their current order, so the C# text is still read only after the process has finished.

The rest is aligning names with the other forms, which already use ModCommon, modVbtocs, ApplicationSettings, ConverterSetting and HandleException. The mapping is: file reading and writing go through ModCommon. The busy and normal cursor calls become modVbtocs.MouseBusy and MouseNormal. The options and debug buttons call ChangeConversionOptions and DebugConversion. Every catch block goes to HandleException. The runtime flags become ModCommon.DotNet11 through DotNet451, with DotNet45 replacing the old "40Full" flag. The enums CheckEventType, ProblemTypes and VisualStudioVersionEnum are used without a qualifier, so I need to confirm they are reachable at project level. The line-count check and ShowTooManyLines now read ModCommon.TrialLines and ModCommon.IsTrialVersion. The comments that still name the old wait-timeout value have to be updated too, or they will describe something that no longer exists.

One mismatch stays. DetectCompilerVersion can return VS2013 when the 4.5.1 runtime is present, but the drop-down never offers a VS2013 entry. I'm only renaming that function here, not changing what it does, and its ordering comment from newest to oldest stays correct.

For tests, I want to pin down a few things. Opening "Sample.vb" or "sample.VB" selects "VB Script", and opening an .aspx file selects "ASPX script". With only the 4.0 runtime flag set and no saved target, the drop-down contains VS2010 and it is preselected. With runtimes up to 4.5 present, VS2010 stays preferred over VS2012. A saved TargetVersion overrides whatever was detected. A conversion with a valid version starts the converter with "S" as its mode, and an Undetermined version starts nothing.